The sound flags in SoundManager read backwards. isGameSound and isVehicleSound are true when the sound is off, so every check such as "if isGameSound then stop the music" looks wrong, and the menu code needs comments to explain it. The flag names should say what true means, and every reader, including the tests, should use the clearer names.

Right now SoundManager.gameSoundON sets isGameSound to true and asks for a stop through PauseMenu.gameIndex1 = 1. gameSoundOFF clears the flag and asks for a play. The vehicle pair works the same way with soundIndex. So true means muted, which is the opposite of what the names say. In HomeButton the Start check, and the Update check that handles the one-shot gameIndex1 request, only make sense because of a comment saying "isGameSound true means music is off". I want the name itself to carry that meaning, so I'm renaming to isGameSoundOff and isVehicleSoundOff. The other option, flipping the values so the old names become correct, would change every assignment and condition and risk inverting behaviour somewhere. A rename keeps the logic the same bit for bit.

The statics are public, so every user has to change together: HomeButton, LevelMenu, CarLoading's two stop checks, LevelManager's Start and its soundIndex handling, SoundManager's own Start and its four button handlers with the class summary, plus the SceneTest reset and BikeChoiceTests. I'll shorten the HomeButton comment. The button methods gameSoundON and gameSoundOFF keep their confusing names for now, since they are probably wired up from the scenes and renaming them could break those hookups. Existing tests should still pass without any change in what they check. Setting isGameSoundOff to true should still stop the "Music" source.